The app-locks test forces the current app locker into an unlocked state and leaves it behind in shared static state. Now that the trial also depends on the licence, other tests that expect a locked product can break. The test should only check the locked cases.

Today the test builds an AppLocks, sets `Locker.CurrentAppLocker` to a "Perpetual" locker with an "Orders" native lock, and checks that "Orders" is locked. It then writes `RegistrationNumber` through reflection on a private field, as if the registration service had answered. It asserts that "ORDERS" becomes unlocked, ignoring case, while "Reports" stays locked. That locker stays as the static current one after the test ends. `TimePeriodLocker.IsLocked` now also asks `DataLock` whether the product is locked, and the new example test expects `Locker.CurrentAppLocker.IsLocked()` to be true at the trial's end. A leftover unlocked locker would therefore make results depend on test order.

I considered restoring the previous locker in a finally block. I prefer to keep the test to what it can state without reaching into private fields: "Orders" is locked with no current app, and still locked with a fresh locker that has no registration. The unlocked path then goes untested here; it probably needs a real registration through the service to be pinned down later. I rename the test to say what it now covers.